The data-contract constructors pass the contract's type name to SetValue under several different argument names (context, typename, typeName, name), and EmailContact also uses optionsIfRequired. Calls should use one consistent set of names so they match the shared helper and read uniformly.

In LicenseAssignedStatusDataContract the constructor calls json.SetValue for Name and IsAssigned. It passes the contract name as context: "LicenseAssignedStatusDataContract". Other contracts pass the same value as typename:, typeName: or name:. That inconsistency probably reflects a rename of the SetValue parameter to contractName. If so, any call using an old named argument stops compiling. I'll switch both calls here to contractName: and leave the converters and everything else as they are.

The same rename has to go through every contract. In EmailContact the options argument becomes optionsMask:, and on the serialization side AddMember's serialize: becomes serializer:. DataExtractor also needs the global::System using fix. Since this is a naming change, behaviour shouldn't move. A build of all contracts is the main check, and I'd also want a round-trip test to confirm that absent keys still leave HasValue false.